The confirmation dialogs that the chat screen opens (the world-channel voice confirmation, the item purchase check and the voice-message send check) should hand their answer callback to the check-box dialog in the same explicit form that other callers use, so the dialog always recognises the callback and acts on Yes or No. A dialog that silently ignores the player's choice blocks buying, voice chat and similar flows. The same applies to other check-box callers across the UI.

UIChat opens UICheckBox through UIs.OpenUI<UICheckBox> with title, content, yes, no and extra-text arguments, then the callback, then null, null and false. In three places it passes the bare method group (WorldChatCheckCallback, ByeItemCheckCallback, VoiceChatCheckCallback). Other callers, such as the friend-invite path in ProtocolController, already build new UICheckBox.CheckCallback(...) explicitly. OpenUI probably takes loosely typed, positional arguments, and UICheckBox probably finds its callback by position and type. If so, the explicit delegate is the form it reliably matches, and a bare method group is at best fragile there. I will still check how OpenUI binds its arguments. I am wrapping each callback in UICheckBox.CheckCallback instead of changing UICheckBox to accept other shapes. That keeps the dialog's contract unchanged and makes every call site look the same. UIMission's Store callback gets the same treatment. The ProtocolController invite call is missing the content string, so its callback sits one slot too early, and it needs string.Empty added in that position.

All other arguments stay as they are, including the trailing null, null and false, so only the callback's form changes. A test should open the check box in town from a friend invite and confirm that it becomes visible with the No button active. It should also confirm that Yes_OnClick sends subKind 20 with the byte 1 and the friend id 300, and that the dialog then closes. Similar checks for the chat callbacks would be worth adding.